The data-strategy options and the connection-service request options are named inconsistently across the sources. Several synonyms mean the same caching behaviour: "only cache", "no cloud", "cloud", "request first" and "invalidate then API". Token-refresh handling on the connection service also goes under several different argument names. The OTT product source still uses the old names, so it no longer matches the consolidated vocabulary the rest of the code is moving to. Bring it in line so every source expresses the same intent in the same words, with no change in behaviour.

The OTT product source has four calls through `_connectionService.Request`. `GetOttProduct`, `ManageOttProduct`, `GetOttSubscription` and the Netflix link sender each pass `refreshToken: true` followed by `HttpStatusCode.Unauthorized`. `GetOttProduct` and `GetOttSubscription` also default their `DataStrategy` to `OnlyCache`. Elsewhere these concepts are being unified. Cache-only reads become one member. Network-without-cache reads, formerly `Cloud`, `RequestFirst` and `InvalidateCacheThenGetFromApiOrFromCache`, become `NoCache`. `CacheFirst` becomes a "new if not cached" member. On the request side, `refreshToken`, `hasPopUp`/`ignoreStatusCode` and `throwExceptionOnUnauthorized`/`handlersForSpecifiedErrorCodes` become `shouldRefreshToken` with `statusForRefreshToken`. Once the enum and the `Request` signature are renamed, this file won't compile until it follows suit.

This is a rename only. I map `OnlyCache` to `CacheOnly`, which is also where the service's old `NoCloud` call lands, and I replace each `refreshToken:` with `shouldRefreshToken:`. I keep `HttpStatusCode.Unauthorized` positional, as it is now. That still binds to the second slot, so I don't need to name `statusForRefreshToken` here. The other sources name it, and matching them is optional. I'm not touching the request lambdas, the `.Data` returns, or `CHANNEL_NAME`.

One thing needs a separate look. The interface defaults these two methods to the "new if not cached" strategy, but the class defaults them to cache-only. Calls through the interface get the interface default, so the class defaults only apply to direct calls. That mismatch exists today and the rename keeps it as it is. I'll raise it rather than quietly change it. A test should pin down that `GetOttProduct` forwards the caller's strategy unchanged to the API client. It should also check that an Unauthorized response still triggers the token-refresh path for all four calls.